The public child-list field on XMLSNode is misspelled "Chlidren". Anyone writing tags or walking the parsed tree has to type the typo, and it looks wrong in the API. Rename it to "Children" everywhere, with no change in behaviour.

In this file, two row-iterating loops check whether the node has children before calling shell.Script.Parse(shell, node) for each row. Both checks read node.Chlidren. The field is declared that way on XMLSNode, so the code compiles and works, but the spelling leaks into every tag implementation. I want a plain rename of the field to Children, with no alias and no compatibility property. A wrapper would keep the typo alive and put two names on the same list.

A field rename breaks every reference to it at compile time, so the compiler will list what else has to change. That includes the other tag classes, the base Parse loop that walks the children, and the environment code that builds and reuses cached root trees. Here only the two null checks change, and the loop, break handling and variable setting stay as they are. There is no new logic to test, so the check is a clean build plus the existing script tests passing. Any external code that uses the old name will need updating too.